In the batch-edit controller, the parameters of the `_SaveData` grid action are named `insertedProducts`, `updatedProducts` and `deletedProducts`, but the grid holds generic `SampleEntity` rows, not products. The names should describe the rows actually being edited, so the action reads correctly and is not taken for product-specific code.

`_SaveData` takes three `IEnumerable<SampleEntity>` parameters, bound through `[Bind(Prefix = "inserted")]`, `"updated"` and `"deleted"`. Their names say "Products", which looks like leftover wording from a product-grid sample. The action never reads these parameters. It only returns `View(new GridModel(GetData()))`. So the names matter only to someone reading the code, and right now they suggest a domain this project doesn't have.

I'll rename them to `insertedRows`, `updatedRows` and `deletedRows`. Model binding is keyed on the `Bind` prefixes, not on the parameter names, so I keep the prefixes exactly as they are. That way the grid's posted form fields still bind the same. The body doesn't refer to the parameters, so nothing else in the method needs to change. A check should confirm that a batch save from the grid still posts and binds under the same prefixes and that the action returns the same grid data.